The crop preprocessing step must build against the current `ProcessingImageBuffer` constructor, whose image-ownership parameter is probably now named `disposableImage`. Each cropped buffer should still dispose its own crop. The classifier output should keep its separate clone and the shared scores.

For each box, this step crops the source image and creates a new `ProcessingImageBuffer` with the named argument `ownsImage: true`. The buffer gets the box, the cropped mask and the source's `IsMasked` flag. Its `Output` gets a separate clone of the crop as `InputImage` and reuses the source `Scores`. If the constructor parameter has been renamed, this named argument stops compiling. I'll switch it to `disposableImage: true`. I won't pass the flag positionally, because the name says at the call site who cleans up the crop.

The value stays `true`. The crop is created here, and the buffer is meant to own it. The output holds its own clone, so disposing the buffer should leave `InputImage` usable. Any other callers that still use the old argument name need checking.

A test should confirm two things:
- each crop result gets disposed together with its buffer;
- the cloned output image stays valid afterwards, with `Scores` still pointing to the source's scores.